In the settings form, the loop that normalizes the xdoc2txt IFilter extension list names each split extension `all`. That name suggests the whole list, so the code is harder to read than it should be. The loop variable should get a name that says what it holds. Stored output must not change.

The save code splits txtXdoc2txtIFilterExts.Text on '\r', '\n', '.', ',', ';' and '|', dropping empty entries. It then builds `targets` by adding "." before the first part and ",." before each later part, lowercasing each part, and writes the result to Settings.Default.Xdoc2txt_IFilterExts. The loop variable is called `all`, but each iteration holds one extension. That misleads anyone reading the accumulation line. I'll rename it to `ext`. Its scope is only the foreach body, so the header and the one use inside it are the only places to touch.

This is a pure rename, and I'm deliberately not restructuring the concatenation into something like a join over a projection. That could quietly change edge cases such as empty input, which today stores "". The same clean-up of misleading local names probably belongs in neighbouring forms too, like the keyword and match-file locals. A test should pin that "TXT\r\n.Pdf" still stores ".txt,.pdf" and that empty input still stores "".